The UI tests keep spelling out the same step by hand: send a "press" for a button, then "wait 1" so the screen can settle, often wrapped in a foreach over a string array. This appears in the account, fight and shop tests. Meanwhile the story and survival tests call a separate helper class for the same thing. Multi-screen navigation should read as one short call made through the same shared test helper everywhere. Test behaviour must stay the same: each press is still followed by a one-second wait, in order. This matters because the copies are easy to get subtly wrong and hard to scan.

Right now the account tests walk through menus with an inline foreach over a string array. Each step runs HostGame.Execute("press " + press) and then HostGame.Execute("wait 1"). This happens when starting an arcade versus fight and, three times over, when entering a story chapter. Single presses repeat the same two lines: PausePopUp.Resume, MainScreen.StoryButtonAction, YesNoPopup.CancelButtonAction, MessageBoxPopup.Accept, and the CustomBattleGUI.EnemyKo press inside the knockdown loop. The fight tests' StartVersusFight and the shop tests' Go helper contain the same foreach. The story and survival tests already hide the pair behind Bouts.Press and also use Bouts.Fight. So there are two conventions for one action, and the shared Play class, which already owns StartReturning, WaitFor, Find and Saved, is the obvious home for it.

The plan is one Play.Press that takes a params array of press strings. For each one, in order, it sends the press and then waits one second. A params signature covers the single-button call, the long navigation chains and the shop's Go(screen, params string[] presses), which can forward its array straight through. Bouts.Fight moves to Play as well, so the story and survival tests read only against Play. I'm not adding a configurable delay. Every call site I'm folding in uses exactly "wait 1", and a parameter would invite drift.

I'm deliberately leaving some presses as raw HostGame.Execute calls. CustomBattleGUI.PauseGame is followed by "wait 0.5". SwitchToAuthManager.CheckIfConnectedToAuth also waits 0.5. StorySelectionScreen.ChapterButtonAction 0 and ContinueButtonAction in the stats test, and the various PausePopUp toggles, have no wait at all, and their assertions run immediately after. Routing those through Play.Press would add a second of game time. That could change timing-sensitive assertions, such as Time.time > fightTime, or the state right after a pause. Only sites that already do press-then-wait-1 change.

The risk I need to watch is ordering. The helper must wait after each press, not once at the end, because the next screen's handler only exists after the scene transition. The EnemyKo loop keeps checking "EXP. POINTS" between iterations, so a single-element call there must still wait before the loop condition runs again. I also need to check that Bouts.Press behaves the same as the inline pattern before replacing it. If it ever did anything extra or different, the story and survival tests could shift.

Other work follows from this. Bouts.Press and Bouts.Fight need to move into Play. I have to decide whether Bouts is then empty and should go, or whether other callers still use it; that needs a look across the project. The fight tests' StartVersusFight, including the extra StagePickScreen.NextStage 1 step, and the shop tests' Go and CategoryButtonClick call switch over too. Probably a few more shop call sites have the same two-line pair and should be folded in for consistency.

Verification is mostly that the existing suites behave as before. The pause test still resumes with Time.timeScale at 1 and no PausePopUp. The story fights still advance currentCombatIndex once per fight. The sign-in flow still dismisses its popups and ends non-guest with the expected money and authmode. The story and survival tests should pass unchanged apart from the Bouts-to-Play rename, which pins down that the moved helpers keep their semantics.